The AI car's automatic reset ignores whether resetting is enabled. After an auto-reset the stuck check starts again right away, and a stationary car can be snapped back even when it should not be. Manual placement then gets overridden, so the setting must be respected everywhere.

Right now `ResetCar` moves the car to `wayPoint` and then always calls `CheckReset`, which restarts the watch cycle. `AutoReset` truncates the position to ints, compares it with the earlier sample, and calls `ResetCar` whenever they match, with no regard for the `reset` field. So the check loop never ends once it starts, and a car placed somewhere right after a reset gets pulled back to the waypoint again on the next unchanged sample. The cleanest fix is to gate both spots on the existing `reset` flag: `ResetCar` only re-arms the check when `reset` is set, and `AutoReset` only resets when the car is stationary and `reset` is set, otherwise it keeps checking. I'd rather do this than stop the coroutine elsewhere, because it keeps the whole decision inside this class.

I still need to check where `reset` is set or cleared, since that decides when the loop stops. The test should place the enemy car at 40 and confirm it stays there briefly, then returns to 0 after the auto-reset. After placing it at 40 again, it should still be at 40 a little over two seconds later.